Two session rules are broken. A scene unlock bought at the prize counter (for example unlock B) gets lost as soon as the intimacy-based unlocks are recomputed, such as after the next game. Also, continuing a saved game on a later day does not play with that day's machine settings. Bought unlocks should persist, and a loaded day's shops should match that day.

ApplyIntimacyUnlocks sets unlockA/B/C from intimacy level 2 and unlockA2/B2/C2 from level 3 by plain assignment, so it overwrites whatever the flags already held. A purchase at the prize counter sets one of these flags directly, and the next call throws it away whenever intimacy has not reached the level. The fix is to OR the intimacy condition into the current value, so the method only ever grants. I prefer this to tracking purchases in separate fields, because then every reader of unlockB would also have to check that field. The side effect is that an unlock can never be revoked here. That fits, since intimacy levels should not drop, but anything that needs to reset these flags, such as a new game, probably has to clear them explicitly and still needs a look.

When loading, today's and tomorrow's settings are never rebuilt, so they keep whatever day was generated before. After restoring the day I rebuild todaySettings and tomorrowSettings with GenerateAllForDay, and cap tomorrow at day 31. Tests should check that a bought unlockB survives a round and that a raised intimacy still grants unlockC. They should also check that a save on day 5 loads with Shop4 strong and the expected per-shop array lengths.